Clean up the ID-based lookup in the object pool. A few lines there exist only to be overwritten or shadowed: a local placeholder that just mirrors the loop variable, and a null initialisation that is immediately reassigned. Pool behaviour must stay exactly the same, so the code is simply easier to read and maintain.

In GetPoolObjectByID I declare a PoolMember member set to null, then inside the foreach over inactiveMembers I copy pm into it, remove pm from the list, and return member.gameObject. The copy adds nothing: pm already holds the same reference, and because I return straight after Remove, the loop never continues over the modified list. The comment about that stays as it is. The caller that checks inactiveMembers.Count > 0 has the same kind of noise, declaring obj as null and assigning GetPoolObjectByID(id) to it on the next line.

I want to fold both into direct use: return pm.gameObject and initialise obj at its declaration. I am not restructuring the removal, for example by switching to FindIndex or RemoveAt, because this is meant to be a purely cosmetic pass. The null fallback after the loop and the obj == null branch in the caller still handle a missing ID the same way as before. A test should pin down that a matching inactive member is returned and taken out of inactiveMembers, and that an unknown id still leads to the null path.